The soldier rank-up dashboard item fails to build. The calls that register its persistent listeners for the soldier events (eligible for rank-up, ranked up, unlocked) are rejected by the compiler. Until this is fixed, the item never hooks into those events. The wanted outcome is that it compiles and registers each handler once, like the other dashboard items.

In AddPersistentListeners, each handler (OnSoldierLevelUp, OnSoldierRankedUp, OnSoldierUnlocked) is passed as a bare method group to DashboardSystem.RegisterPersistentListener. Only when that call returns true is the same handler added to the matching SoldierEvents event. RegisterPersistentListener probably takes a general Delegate. A method group has no natural delegate type to convert to that under the language version in use, so the call does not compile. The AddListener calls are fine because the event fixes the delegate type.

The fix I want is to wrap each handler explicitly as a System.Action<NkSoldierInfo>. That matches the NkSoldierInfo signature the events already accept. I prefer this to changing RegisterPersistentListener's signature, because that method is shared by every dashboard item. The enhancement and resource-report items need the same wrapping, using Action or Action<T> to match their own handlers.

Each call creates a fresh delegate instance. Delegate equality compares the target and the method, so a duplicate check inside RegisterPersistentListener should still recognise a repeat, though I should confirm how it compares. A test should pin down two things: the item builds, and creating the item twice still leaves exactly one listener on each of the three events.